The three notice-only random events (recipe got, employee got, item got) are each handled by a class carrying a near-identical copy of the same notice logic. This covers the log line, filling the label, queuing the passive panel, taking it down, and the label click. The only real difference is the event name and the text. Any fix to the notice behaviour has to be made three times. I want the behaviour shared once, with each event supplying only its name and message, and the player-visible behaviour unchanged.

Today FurnitureEventManager, CookbookEventManager and EmployeeEventManager each derive from BaseEvent and repeat the same code. Each declares its own eventObj and eventContent fields. EventOn logs "请注意,…事件发生", returns if eventObj is null, sets the label text if eventContent is set, and queues the panel with UISkip(eventObj, 0, true, true, true, false, null, null). EventOver calls DeletePassiveUIInQueue. OnLabelClick closes the panel when it is active in the hierarchy. For the furniture event the differences are only "物品获得" and "恭喜你获得了新物品，快去仓库里看看吧！". I'll pull all of this into an abstract EventNoticeManager : BaseEvent with abstract EventName and NoticeText properties. Each event then becomes a thin subclass that keeps its own static singleton and Awake.

I'm choosing a base class over a shared helper called from each EventOn. Scenes wire eventObj and eventContent in the inspector, and OnLabelClick is probably hooked to a UI click by name. Keeping these public fields and the public method on a common base, with the same names, should let Unity keep the existing serialized references and click hooks. That still needs checking in the prefabs. The log string has to stay the same after concatenation. A test or manual check should confirm that each event still shows its exact text, queues behind other passive panels, and is removed from the queue on EventOver.